The rules tests never check one of the main geometry rules. On a level with strict holes (level 35), two shapes that do not conflict should merge into the second tapped tile, and that merged tile should then fill a hole that neither shape fills alone. Shapes that conflict should stay as they were. Two number cases also pin behaviour I can't justify: the 14, 22, 9 merge and the level 39 mismatch pair. Meanwhile each test class has its own way to open a campaign. I want that covered, the doubtful cases gone, and one shared way to open any campaign.

Today the rules tests open the map with the Play helper that taps Campaign and then the original campaign's sign at fixed coordinates. The title-screen tests keep their own copies of the sign positions and the map tests have their own campaign opener, so the same taps live in three places. The strict-hole theory for level 35 only checks the refusal: a shape that is just part of a larger hole is rejected. Nothing checks the positive side, where two parts combine and the result goes into the hole.

I want a fact for level 35 that finds its own tiles rather than relying on board positions. From the shapes and holes, I take the first ordered pair of distinct shapes a and b, plus a hole h, where Play.Conflict(a, b) is false and the sorted types of a and b together equal Play.Types(h). Tapping a and then b should leave b carrying exactly the hole's types. That is how I know the merge went into the second tapped tile and not the first. Tapping the hole should then put b into Removing and the hole into PartsFlyBeforeRemove. Because the query requires the two types to add up to the hole's, the hole is one neither part fills alone. I don't need a separate single-part check for that.

In the same play I then take two still-active shapes that do conflict, tap both, and check that each keeps the types it had. I filter on TileState.Active explicitly because the first list of tiles was taken before anything merged or flew off. The earlier pair is no longer tappable, and I don't want the query to pick it. The test ends by asserting Engine.Errors is empty, like the others. If level 35 has no such triple, First() throws, which is an acceptable way to fail.

For the number rules, I'm dropping the 14, 22, 9 case in NumbersMergeBySum, which expects 15 and 21. I'm also dropping the level 39 pair in ATapOnTwoTilesThatDoNotFitLeavesBoth, a part whose number differs from the hole's. I can't back either expectation from the rules as I read them, and a test that pins unclear behaviour does more harm than good. Whether some other test should take their place needs a separate look. The theory's summary loses that clause, and its switch loses the 39 arm, leaving levels 1, 35 and 50.

For the shared navigation, Play gets one campaign opener that takes a sign position, and the three sign positions become public statics on Play. The rules tests, map tests and title-screen tests all use it, so a moved sign only needs fixing in one place. The title-screen tests lose their instance-wide Play and Dispose and create a Play per test instead. The percentage row reader moves to Play so other tests can read timer rows too. The map tests' Win uses Play's auto-play. I'm also making PlayToEnd wait several times for incoming tiles before it gives up, since a single short wait ends levels early when tiles are still arriving.

What the new test must pin down is the order of the merge: the second tapped tile holds the union. It must also pin down the state each tile is left in after the fill, and that conflicting parts keep their types. The actual tiles are left to the query, so the test does not depend on where the tiles sit.